The int-to-bool converter only accepts a real bool as its parameter. In XAML, a ConverterParameter such as "False" arrives as a string, and the converter then fails. Markup should be able to pass the text "True" or "False" and get the matching result.

Right now Convert casts the parameter straight to bool, and falls back to true when the parameter is null. That works when code passes a boxed bool. In markup, though, ConverterParameter is a string unless it is written as an explicit x:Boolean element. So "False" reaches the converter as text and the cast throws an invalid cast. Since the header says the converter is meant to be used directly as a markup extension, that is exactly the case that breaks.

I'll check for a string first and parse it with bool.Parse. Otherwise I keep the existing cast and the null default. bool.Parse ignores case and surrounding whitespace, and it throws on any other text. I think that is better than quietly falling back to true. The header comment needs updating to say the parameter may be given as text.

The test should pin down that 0 with "False" gives false. The existing null and bool cases stay as they are.